The GvG battle heal test does not really check that the healed life sticks. Today it taps heal almost as soon as the battle opens, then only asserts that the heal request, a full life text and at least five polls show up somewhere in the log. It should prove that after about a minute of polling, the heal's answer (a newer history) is applied on screen. It should also prove that later polls and a performance, such as a special skill, do not roll the displayed life back to a stale value.

Right now HealCommandIsSent enters the battle, waits 100 frames, heals, and then waits 1800 frames. The assertions are all order-free. Assert.Contains on the attack/execute request and on "text lwfObject text_life: 100/100", plus a count of update/data GETs over the whole log. So the test would still pass if the polls all came after the heal, or if the full-life text showed up once and was later overwritten by an older history from a poll. The case I care about is the reverse: the battle has been polling for a while, the heal's response carries a newer history than the polls did, and later traffic must not undo it.

I'll move the long wait to before the heal, so the sequence becomes enter the battle, wait 1800, heal, dump. Then I'll add a special skill (tap e_specialSkillBT, then e_commandBT 0) so a performance request happens after the heal, and dump again before the existing recovery roulette steps. The assertions should pin down order. I take the index of the attack/execute line and require it to be positive, with at least five update/data GETs before it. The 100/100 life text must appear after that index, and performance/execute must come after the heal. Finally, the last text_life line in the whole log must be 100/100, which catches a later poll or the performance rolling the life back.

The existing asserts stay as they are: the final level is still GvgBattle, and the roulette tween still appears. Whether the heal's newer history really wins over stale polls depends on the battle code. If the final text_life check fails, that code needs a look.